The particle system node no longer builds against the current particle library and container API. It imports namespaces that no longer exist and registers its sub-object handlers with an outdated argument. It also exposes only a reader context where callers now need the particle system itself. The node should compile again, accept any number of emitters, behaviours and colliders, and hand out the live particle system.

Today the node imports SeldaVik.Addons, SeldaVik.Addons.Effects and EvveTo.Resources. None of them are used here, and they probably no longer resolve. The handler registrations pass a named argument `single:` that the container's AddHandler apparently no longer accepts. The name it takes now, `allowmultiple`, reads the opposite way, so I can't just rename the argument; I have to decide each value from its meaning. IParticleEffectObject is documented as what the system takes from its emitters, behaviours and colliders, so it has to accept many: allowmultiple true. A grid hash should be one per system: allowmultiple false. For ParticleSelectionHandler I'm keeping true, but I want a second look at whether more than one selection is really intended.

The Particles property returns this.particles.ReaderContext. I'm changing it to return the ParticleSystem, since consumers need the system rather than a read-only view. Every caller of Particles probably needs checking; any that relied on reader-context members will have to reach them through the system. The other nodes need their stale usings cleaned up too. A test should check that the project builds, that two emitters connected to one system both register, and that a second grid hash is handled as a single-instance slot.